Automatic environment restore points for legacy-format instances are saved but never pruned. Every automatic capture adds another point, so history grows without bound. After each automatic capture, the instance's retention rules should be applied so older points get trimmed as configured.

Today the automatic capture path works in a fixed order. It requires a legacy instance through MmcInstanceCapabilities.RequireLegacy, which throws NotSupportedException for MMC-format instances. It then returns null when automatic history is disabled for the instance. Otherwise it returns whatever Service.CaptureInstance produced. Nothing after the capture enforces retention, so points pile up in the store. I want to apply retention right where the automatic point is created, keeping the legacy check and the opt-out check as they are. I'll pass the new Id into Service.ApplyRetention together with the instance and token, presumably so the fresh point is never pruned, and then return the Id unchanged.

I still need to check two things: that ApplyRetention copes with a null or empty Id if CaptureInstance can yield one, and how the manual capture paths handle retention. A test should take several automatic captures with retention configured. It should then check that the newest point always survives and that older points beyond the limit go away.